The smart tag designer keeps the component it manages in a field named `topic`, which says nothing about what it holds. Anyone reading the designer has to look up that it is the `OBDELIXSmartTag`. The field should have a name that states what it holds, with no change in behaviour.

In `OBDELIXSmartTagDesigner`, `Initialize` casts the incoming component to `OBDELIXSmartTag` and stores it in `topic`. The associated-components getter then uses that field to copy the tag's `Actions` into an `ArrayList`, so the designer treats the actions together with the tag. The code is correct; only the name misleads, because "topic" hints at some separate concept. I'm renaming the field to `smartTag` and updating its three uses. I'm not adding a property or cast helper, since the field is private and only used here. The same cleanup applies to other unclear locals elsewhere: `loaderFind` and `needToInstallObdelixLoader` become `loaderFound`, `strC` becomes `tagName`, `culture` becomes `lcid`, and the non-English comments are rewritten in English.

The `as` cast still yields null for a non-smart-tag component, same as before. The getter would fail on a null field just as it did under the old name. The placement check in `Initialize` is also untouched. Nothing outside the class can refer to a private field. A test only needs to confirm that the associated components still list exactly the tag's actions.